Writing a structure whose members include nested structures copies the whole remaining tail of the value array for every nested structure it meets. With large or deeply nested structures this repeats allocation and copying on every write. The write path should walk the single flat value array once and put each value where it belongs, with the same result as today.

Today `PutStructureToRawData` handles a member `Structure` by copying `value` from `valueIndex` to the end into a fresh array. It then recurses through the three-argument overload, which starts the nested walk at index 0. In a tail copy, the index the nested call reaches equals the number of values it took, so `valueIndex += ...` is correct. It is also wasteful: every nesting level copies the rest of the array, and the "returns a count" versus "returns an index" contract is easy to misread. The companion method in the other driver file has the same copy-and-add shape.

I want nested calls to pass the same array and the current `valueIndex`, and to assign the returned index instead of adding a count. I won't keep the copy and only tidy the arithmetic, because the copy is the cost. Nothing needs the three-argument overload's return value any more, so it becomes void. I still need to check that no caller used that return; the compiler will flag any that did. In the other file, the method gains a `valueIndex` parameter in place of its local, and the write call passes 0 explicitly.

Nested structures with no members leave the index unchanged. A short value array fails at the same member as before. A test should write a structure holding both singly and doubly nested structures, with values after each nested one. It should check that every member gets its own value and that the written raw data matches what the tail-copy version produced.